Once a model is solved, its solution can't be kept. Reopening the same input means solving every time step again before any contour, hydrograph or report can be made, and for transient models that is slow. Users want to save the solved strengths to a file and load them later into a model read from the same input. A file from a different input must be refused with a clear error.

Right now the strengths live only in each element's S array, indexed by time step. MaxSolveTimeStep records how far the solve got. Nothing writes them out, so a freshly read model has no solution until Solve runs. The simplest faithful record is a binary file in a fixed order. I take every element across Domains in order, write the element count and the number of solved steps, then each element's doubles for steps 0 through MaxSolveTimeStep. Reading the same input rebuilds the elements in the same order, so no element identifiers are needed.

Loading has to check first. If the element count differs, or the file has more steps than NTimeStepsTotal, I throw an InvalidDataException that names both shapes. Fewer steps than the input allows is fine, since a partial solve is valid. MaxSolveTimeStep then becomes steps minus one. A test should pin down two things. Heads at a probe point must match the solved model for every step after reloading. Deleting a well changes the element count, so loading must then throw.